Date-type contact properties on the customer info page behave incorrectly. When loaded, the date picker does not show the stored date. When the user picks a new date and saves, the old text value is sent instead of the picked date. Loading should show the stored date, and saving should send the date the user picked.

Today, loading a property value sets value and valueMultiline from value.value, but nothing fills valueDate from the incoming valueDateUtc. A date property therefore opens without its stored date. On save, the assembly loop consults the picked date only to decide whether to skip a row. It then writes str.ToString() from GetValue into newValue.value and never sets valueDateUtc. So a changed date is lost, or at best sent as stale text. I could try to keep the text field in sync with the picker, but the existing comment already separates the two roles. It is cleaner to send the picked date directly for date properties. It goes out in "yyyy-MM-dd" form, both as value and as valueDateUtc, and non-date properties keep str and a null date. On load, valueDate is set through CompareID.ToUtcDate(value.valueDateUtc).

The skip check probably guarantees that valueDate has a value by the time I format it, but that is worth confirming. A test should do a full round trip on one date property. It loads "2020-01-02" with a UTC timestamp and checks that GetValueDate reports that day. It then sets 2024-03-05 and checks that AssembleValues sends "2024-03-05" in both value and valueDateUtc.